The right-click help message is sent to the main application window with the bare number 1026, hard-coded in the search control, the spreads grid, the underlier control and a test. The value should be defined once and shared, so senders and the window that handles the message cannot drift apart.

Today the search control's right-click handler posts message 1026 to AppWindowHandle. It sends either this.HelpID or the column's Tag, when the column exists and its Tag is an int. Other controls post the same literal, and the test window's WndProc compares m.Msg against 1026 too. HelpHelper in AnalyzerInterface already holds WM_RIGHTCLICK_HELP = 1026, but the constant is private, so nothing outside that class can use it.

Making that constant public and pointing every sender at HelpHelper.WM_RIGHTCLICK_HELP is simpler than adding a second constant somewhere else. It keeps one source of truth, in the same class that already tracks AppWindowHandle. The value stays 1026, so behaviour and the wParam payloads do not change. Other uses of 1026 in files I haven't touched yet still need a check. The test should keep confirming that the posted message carries the expected help panel id in WParam.